The config reader's lookup method is misspelled as `GetVallue`. Every caller has to copy the typo, which makes the API easy to get wrong and awkward to read. It should be spelled `GetValue`, matching `SetValue` and `GetValues`, with its behaviour unchanged.

The `PraseConfig` class exposes `SetValue` and `GetValues`, but the single-key getter is `GetVallue`. This file calls it in `readUuid`, `readPNumber`, `readLastLoginDate` and `readTotalPlayTime` through the `userInfo` instance. Renaming the method outright breaks compilation wherever the old name is still used, so every call site has to move at the same time. That means these four readers, the assertions in the client tests, and probably other callers that still need a search across the project. I could keep a forwarding `GetVallue` alias, but that keeps the typo alive in the public surface. Since the callers are all internal, a clean rename is simpler.

The method body is not touched. It still calls `loadFile()` and checks `kvs.ContainsKey(key)`, so lookups behave as before. `readUuid` and `readTotalPlayTime` still parse the returned string inside their existing try blocks. The tests should keep pinning down the same behaviour under the new name. Those cases are: the value for `a=b=c` is "b", a missing key gives "", values reload after the file is rewritten, and results agree with `GetValues`.